When a payment code is typed into the entry field, for example the one the payment helper fills in such as a type_reg value like "CB", the lookup finds nothing because it only resolves client cards and their codes. Such a code should resolve to the matching payment method, so the helper's input is recognised.

Today the lookup tries codes in order. The last step reads clients through codecarte and code, matching on c.code = @code and filtered by ConditionCode.RetourWhereClient. If nothing matches, Informations stays empty and the caller gets no result. The value the payment helper puts in the field is a reglement.type_reg, and no step looks at the reglement table, so that input is lost.

I want a fallback that runs only when Informations.Count is 0. This way a real client or article code still wins over a payment code that happens to have the same text. The fallback uses the same Lire helper and yields a RetourReglement with TypeInformation.tiReglement and No_Reglement. The match ignores case with lower() on both sides, because typed input may not match the stored case. I order by no_reglement and keep one row, since type_reg is probably not unique. It needs a check that the caller handles tiReglement. A test should check that "cb" and "CB" both resolve to the right reglement, that a client code still takes priority, and that an unknown code still returns nothing.